When a stock movement save includes a store header that has no matching other side (emitting without receiving, or the reverse), the code checks for this in two separate places. Each loop over the header pairs repeats the same "skip if one side is missing" test. The rule should live in one place, so that everything after it only ever sees complete sending/receiving pairs and the two checks cannot drift apart.

Right now `_DicMagasinLien` keeps every entry, including ones where `MvtMagasinE` or `MvtMagasinR` is null. The loop that calls `SetPointeurMemoireAutoCalcul` on the receiving header guards against a missing side. The later loop that writes one mvtmagasinlien row per pair repeats the same guard with a `continue`. If someone adds a third consumer of the pairs, or changes one guard but not the other, a half pair could reach `SetPointeurMemoireAutoCalcul` or `SetPointeurMemoire` with a null header. I want to drop incomplete entries from the dictionary once, right after `_ForceSauveEntete` is reset. Then both loops can assume a full pair.

I collect the keys to drop with `ToList()` before removing anything, so the dictionary is not changed while it is being enumerated. The write loop probably iterates the same dictionary later in the method, so it sees the pruned set. I still need to check that it really reads `_DicMagasinLien`, and that nothing after the save expects one-sided entries to still be there, because the field itself is now changed. A test should cover a save with a lone emitting header and one with a lone receiving header: no linked value is set and no mvtmagasinlien row is written. A save with a complete pair should still get its linked value and exactly one link row.